The view-model projection code is being reorganised into readable parts, and this file no longer fits. It still calls the trigger projection and the cached property-projection closure by their old, unclear names. It still reads a text constant's language values through an accessor on the type definition that no longer suits the type, and it pins explicit generic arguments on link registration. The file should build against the reorganised projection code. XML port field elements, text constants and properties must project exactly as before: the same links, triggers, language rows and cached property view models.

Right now this file projects an XML port field element by first registering its globalized link, then adding its properties, triggers and children. Triggers go through a helper called fzp. Text constants build a TextConstViewModel and take their language/text pairs from node.TypeNode.TypeDefinition.values.Value. They then add a TabularViewModel row per entry and register a variable link. The general property projection hands a closure type called aql to GetOrAddProjectionCache. The surrounding partial class ViewModelProjection is now being split into separate files with readable names such as ProjectProperty and ProjectVariable, plus a shared Register helper. So this file has to call the new names, or it no longer lines up with its siblings.

For the triggers I switch to ProjectTrigger. For the caching closure I switch to ProjectPropertyClosure. Both are renames only. The ordering comments stay true: the link is still registered before children are projected, and the property result is still cached per node. On RegisterLink I drop the explicit type arguments. The new Register helper passes a Vallavan.Controls.ITreeNode, so RegisterLink probably now takes the tree-node interface directly rather than a type parameter, and letting inference or the plain parameter handle it is the least fragile choice. I still need to check the signature to confirm that the calls resolve to the same overload.

The text constant values are the one real edit. The `values` accessor on the type definition no longer fits. The node being projected is a text constant declaration, so its definition should be the TypeTextConst union case, and Item1 holds the FSharpList of IdentifierEqualsString. I use a direct cast. The sibling property code instead uses `is` with a thrown "Unexpected discriminator". But here any other case would be an indexing bug, and a cast already fails loudly with an InvalidCastException. The edge case to keep in mind is a declaration whose definition is some other case. That should not happen for a text const node, and I do not add a silent fallback that would hide it. I leave alone the first TextConstViewModel instance that is built and then discarded. Only the replacement instance gets the children and link.

A test should project a text constant with several languages and check that there is one row per language and a registered variable link. It should project an XML port field element that has triggers and check that each trigger appears and that its link was registered before the children. Projecting the same property twice should return the identical cached view model.